The access checks on the warehouse-to-warehouse transfer form (new, edit, delete and multi-document import) still run the permission lookup through an extra boolean conversion. The permission helper should be treated as a plain yes/no answer everywhere, so these checks read simply and agree with the other forms. Which actions are allowed for which user must not change.

This form guards four actions with Class1.HasAccessIUD. Creating a new document, which computes sanadno via Class1.maxNumber, checks "anbartoanbarnew". Editing checks "anbartoanbarEdit". Deleting checks "anbartoanbarDel" before the confirmation MessageBox. The multi-document import menu item checks "anbartoanbarnew" before opening DataImport with "anbartoanbar2". Each result is wrapped in Convert.ToBoolean. The same pattern appears in the resid/havaleh forms and in the foroosh, kharid and bkhadamatcarfix paths, and all of them are being changed together. So the helper probably now hands back a bool, and the conversion is just noise. I drop the wrapper and use the result directly as the condition. I don't add a new wrapper or change the module-name strings.

If HasAccessIUD does return bool, behaviour is the same. Convert.ToBoolean(bool) is the identity, so true still enters the block and false still skips it. One difference is worth checking: if the helper ever returned something loosely typed, Convert.ToBoolean could turn null into false or throw on text it couldn't parse. Those paths disappear now, so I should confirm the helper's signature, and that no remaining caller still expects an object, before building. A test should pin each guard in both states. With a permission granted, new saves a numbered document, edit proceeds, delete shows its prompt, and import opens. With it denied, none of these happen.